In first person, the cut-down body mesh (only hand/foot-bone geometry near the camera) breaks on models with more than one material. Parts on the second and later materials still show in full, and the kept triangles all get drawn with the first material. Every material slot should be cut on its own and keep its own material. Two smaller faults should be fixed too. The alternative alignment placements in the config should work from the same rotation as the default path. A new reach log should not inherit sample timing left over from the previous one.

The first-person mesh builder reads `src.triangles`, which is every submesh's indices joined into one array. It keeps a triangle only when all three corners are marked in `keep`, then writes the result back with `fp.SetTriangles(keepTri, 0)`. Because `fp` comes from `Object.Instantiate(src)`, submeshes 1 and up keep their original, uncut triangle lists. So on a multi-material model, every part outside submesh 0 renders whole in first person. Submesh 0 also holds kept triangles from all materials, so they are drawn with the wrong material. Single-material models hide the problem.

I will loop over `src.subMeshCount`, read each submesh with `GetTriangles(s)`, filter it with the same all-three-corners rule, and write it back to the same index. The vertex `keep` array stays shared, since vertices are shared across submeshes. The early `return null` should now depend on the total kept triangle count across all submeshes. One empty submesh is fine: that material simply draws nothing. The log line reports that total against `tri.Length / 3`, so I still read `src.triangles` once for the denominator. The bounds copy and the `_fpMesh[i]` cache stay as they are. A test should use a two-material mesh with hand bones in both submeshes. It should check that each output submesh holds only its own fully kept triangles, and that a triangle with one uncut corner is dropped.

In the alignment block, the alternative placements compute `g` from `b.Game.rotation * b.K`. The surrounding code already has a rotation `t` that is probably the adjusted source rotation the normal path uses. Reading the raw game transform directly makes the "right" and default alternative modes disagree with the main path. I will build `g` from `t * b.K` so that only the alignment placement differs between modes. I should still confirm what `t` holds in that scope before relying on it.

Last, the reach sampler's reset clears `_reachHold` and `_reachSamples` but leaves `_reachNextSample`. A new reach can then start with a stale next-sample time and skip or delay its first samples. I will zero it alongside the others.